In the hint's third phase, every star's fade is computed from the first star's timer. The stars' own timers drive their motion, so if a star's timer differs from star 0's it fades at the wrong moment. Each star should fade on its own timer. The same fix is needed in the other levels that share this hint code.

Right now each star's position in phase 3 is driven by timeOfAnimationHint3[i], but the alpha is computed as alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] − 5) / 2. Any star whose clock is not in step with star 0 therefore fades at a time that does not match its own motion. The comment even states that all stars fade together, which documents the mismatch rather than explaining it. The fix is to index the timer with i, the same as the position lines. That is better than forcing all the timers into sync, because the motion already depends on each star's own clock. The clamp at 0 stays unchanged, and I'll rewrite the comment to say each star uses its own clock.

The same expression probably appears in the other levels' copies of this hint code, so each of them needs the same correction. One edge case is a star whose timer lags star 0's: it now keeps its alpha longer instead of fading early. A test should set different values in timeOfAnimationHint3 and check that each star's alpha follows its own timer and never goes below 0.